Disposing the event provider for the vacuum turbo pump events does not clean up deterministically: it routes through the object's finalizer via reflection. Calling Dispose should unadvise every sink still connected and release the COM connection point right away, so instrument event subscriptions don't linger.

Today Dispose looks up object's non-public Finalize with reflection and invokes it on this instance, then calls GC.SuppressFinalize. That is an odd way to reach the cleanup, it depends on the finalizer doing the right thing when called directly, and it runs without the lock the rest of the class probably uses around m_ConnectionPoint and m_aEventSinkHelpers. I'd rather do the work inline. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. After that comes SuppressFinalize, which stays as it is.

The null check makes a second Dispose, or a Dispose after every sink has already been removed, a no-op. I still need to confirm that remove_ handlers and the finalizer also null these fields, so the states line up. A test should advise a handler, dispose, and check that Unadvise ran for each cookie. It should also check that a repeated Dispose does not throw.